Soft orders cannot currently be set up cleanly for either kind of target. An order aimed at an enemy fighter has to start counting that fighter's fights from the moment it is created, and an order aimed at a map position must not. Removing an order should also be simple for callers who have no reason to pass the extra flag.

In OrderData, TimeStampInSecondsWhenAdded has a private setter and Location is a private property. Filling in the fighter, target, step count and time therefore belongs inside the class. RemoveOrder already expects enemy orders to have their attack hook attached, since it detaches that hook first so a removed order stops counting fights. I'm adding two constructors, one taking an AbstractFighter enemy and one taking a HexCoord location. Each sets OrderType itself, which is better than a single constructor with optional targets that could leave OrderType and the target out of step. Only the enemy overload subscribes FighterOnAttack to Fighter.OnPreAttack. That keeps attach and detach paired, and position orders never count attacks. Both stamp Time.time.

RemoveOrder's flag (its name, orderOrderAdded, is unclear) gets a default of false so plain removals don't need to pass it. The replay path's RegisterOrder call now passes an explicit false. RegisterOrder's signature probably gains a bool, so every other caller still needs checking. Tests should confirm three things: an enemy order subscribes exactly once and stops counting after removal, a position order never subscribes, and the timestamp is set when the order is built.